The account settings window shows the IMAP/POP3/SMTP connection page for the wrong account types. Right now the page appears for GSuiteOauth and Default accounts. It should appear for IMAP and POP3 accounts, which are the ones that actually have editable incoming and outgoing server settings. All other account types should keep getting only the General page.

Right now `AccountSettingsViewModel` always adds the General category. It adds the ImapPop3SmtpConnection category only when `mailAccount.MailAccountType` is `GSuiteOauth` or `Default`, and the comment says the same. The connection page builds incoming and outgoing `MailConnectionSettings` from server type, address, port and security, so it fits accounts configured by hand. Those are probably the `Imap` and `Pop3` members of `MailAccountType`. I replace the two enum members in the pattern check and update the comment to match. I keep the `is ... or ...` form rather than switching to a set or a per-type lookup, because only two types need the page.

Related code in other files is also moving to the current account API. That means explicit `OfflineReason.UserRequested`, `CancellationToken.None` passed to `SynchronizeAsync` and `GoOnlineAsync`, `HelpDialogResult.Help`, and `logger.LogException`. A test should build the view model for each account type. It should check that Imap and Pop3 get both categories, and that every other type, including GSuiteOauth and Default, gets only General.